The cyclic telegram type enumeration is being switched to positional member names, and the code that dispatches received cyclic telegrams still uses the old descriptive names. It has to follow the new names so the project builds and each telegram keeps reaching the right value overload.

Right now the switch on lorroVexGdcCyclicTelegram.TelegramType routes values like this. Char and Float telegrams share one branch and deliver ValueFloat through transactionItem.ValueRead. Double delivers ValueDouble. LongStatus delivers LongStatus. Once the enum uses numbered members, these case labels no longer resolve. I'm mapping them by position: Char to Type0, Float to Type1, Double to Type2 and LongStatus to Type3. I still need to check the enum definition to confirm that this order matches the underlying numeric values. If it doesn't, a telegram could quietly read the wrong field instead of failing to compile.

I'm keeping the shared branch for the first two members. The existing comment about char telegrams falling through to ValueFloat stays as it is, but it becomes the only hint that Type0 means char, so it's worth keeping accurate. There is still no default branch, so an unknown type is dropped silently, just as before. Other users of the enum elsewhere in the project probably need the same renaming. A test should send one telegram of each of the four types and check that ValueRead gets the float, double or long-status value with the correct parameterId.